When I click quickly through several inventory adjustments, the details grid can end up showing lines from an earlier adjustment instead of the one currently selected. A slow response must not overwrite the details of a newer selection. The grid should always match the selected row.

The details loader awaits InitializeAsync, then reads InventoryAdjustmentSelectedRow, awaits GetInventoryAdjustmentDetailsById with that row's Id, and then uses whatever response arrives. If the user picks another row while a call is in flight, a second load starts. When the first call finishes last, its older data wins. Nothing ties a response back to the selection that asked for it.

My fix is to capture the selected row in a local before the first await and use it for the request. After the response comes back, I compare it by reference with the current InventoryAdjustmentSelectedRow. If they differ, I return early and leave the grid to the newer load. I prefer this over a cancellation token because the service call probably takes none, and a reference check is enough. The return sits inside the using block, so the app is still disposed. A stale error response is also discarded rather than surfaced. A test should fire two loads, complete the first one last, and assert that the grid holds the second row's details.